The on-screen countdown that starts once this object is visible runs too fast when more than one camera renders it. Each extra camera shortens the wait. The time should count only at the normal rate while the object is visible, whatever the number of cameras.

At present the timer lives in OnWillRenderObject, which adds Time.deltaTime to timePass and compares the total against timeToWait. Unity calls that callback once for every camera that renders the object in a frame. With two cameras, such as a main camera plus a UI or effects camera, the timer advances by two frame deltas per frame, so timeToWait is reached early. Visibility is the right trigger, so I keep the callback rather than moving the timing into Update with a renderer-visibility check. That alternative would also count time for cameras like the scene view.

The simplest guard is to remember the last Time.frameCount that counted, in a private int initialised to -1 so the first frame always counts. A repeat call in the same frame returns early. One-camera behaviour is unchanged. A test should render the object through two cameras and check that the timeout fires after roughly timeToWait, not half of it.